EtsLauncher exposes more than its callers need. The settings file name, the user-settings environment variable name, the bus interface object and the project name are all public. The goal is to shrink this public surface so outside code depends only on what it should. Internal details can then change without breaking consumers.

Right now EtsLauncher publishes BusInterfaceSettingsFile and UserSettingsVariable as public constants, and BusInterface and ProjectName as public properties with private setters. Process stays public, and IsRunning is already internal. The constants are implementation details of how the launcher sets up ETS. I'll make them private, since only the class itself should need them. BusInterface and ProjectName become internal rather than private, because code in the same assembly probably still reads them. That matches how IsRunning is already handled.

The main risk is callers that reference these members. Inside the assembly, the constants probably have to be rewritten or given their own values wherever they are used. Users outside the assembly lose access to all four members entirely, so each usage needs a look and other files will change alongside this one. A test project that reads BusInterface or ProjectName may need InternalsVisibleTo, or it should switch to asserting through public behaviour. Beyond a clean build, I mostly want tests confirming launch behaviour is unchanged.